The text driver for playing the game from a console has gaps. A mistyped `drag` or `wait` (wrong number of values, or not a number) throws and ends the session, when it should just print the command help and carry on. Three things a developer does in the Unity editor can't be done from the console: attaching auto-play to the game on screen, running the scene's translation check, and sending the app to the background and back. Also, the button list leaves out tappable debug buttons such as ForceWin and SwapTheme. Scripted end-to-end tests need all of this.

Right now the `drag` case splits its argument and runs `int.Parse` on every piece, then indexes four of them. The `wait` case calls `float.Parse` with the invariant culture. Too few values, or text that isn't a number, throws out of the read loop. I want bad input handled like an unknown command. So I'll check first: for `drag`, exactly four parts that all pass `int.TryParse`; for `wait`, `float.TryParse` with `NumberStyles.Float` and the invariant culture. On failure I `goto default`, which prints the usage line and continues without printing the screen. The usage line also has to list the new commands.

Three new commands copy what the editor does. `autoplay` adds an `AutoPlay` component to the `Grid`, but only when `InGame` is actually showing. Otherwise it prints "no game on screen" instead of attaching it to a hidden grid. `background` calls `Engine.ApplicationPause(true)` and then `ApplicationPause(false)` to model a round trip, then runs a frame. `translation` finds the `Test_Traduction` object, calls `RunTest`, runs a frame, and prints one line per language: its percentage, error count and total. `GameObject.Find` returns null if the scene lacks that object, which would throw. The test scene provides it, so I'll accept that for a developer command. Doing these through the driver lets the existing rule-level tests for auto-play, the translation check and app pausing become screen-level tests that drive the program the way a player would.

The button listing currently requires each button's root to be one of the shown scenes. That hides debug buttons like ForceWin and SwapTheme, which live outside those roots, even though tests tap them. I'll keep only the touchable and on-screen checks for buttons. Labels keep the shown-scene filter, so text from hidden scenes doesn't leak in. A side effect is that the tutorial test's expected button line grows to include SwapTheme and ForceWin.

Tests should pin down the following. After `autoplay` and a long wait, the screen is still InGame and every word shows as dim. `translation` prints 22 language lines, each ending in ": 100% (0 errors of 29)". After `background` the screen is "InGame + Pause", and the clock line stays the same across `wait 5`. A malformed `drag` or `wait` should produce the help text, not a crash.